The remote-access (call-for-help) status label in the privacy icon GUI does not reliably settle after a session ends. When a user closes an active connection it can stay on "Disconnecting", and after a refused connection the label and the request button may not return to an idle state. Users should see "Disconnected" with the request button usable again in both cases, so the tray UI matches the firmware's reported state.

Today the close-connection test waits only for the firmware value remoteAccess.status to drop to "0". After that it accepts either "Disconnecting" or "Disconnected" as the label text. That tolerance hides the real problem: the GUI probably only refreshes the label on some state transitions and can get stuck on the intermediate text. The refused-connection test checks just the error MessageForm and the firmware status. It never checks whether the UI recovers afterwards. I want the GUI to reach "Disconnected" by itself, so the fix belongs in the status-polling and label-update code, which still needs a look. Loosening the tests further would be the wrong direction.

The tests need to pin the outcome down. For the close path, I wait up to 10 for the label to read exactly "Disconnected", then assert that the firmware status is "0". For the refused path, I also seed the simulated firmware more realistically, with remoteAccess.type=2 and an explicit remoteAccess.status=0. After the MessageForm closes, I wait up to 5 for btnFCFHRequest to become enabled and then assert the label reads "Disconnected". That covers the edge case where an error dialog interrupts the flow and the UI is left disabled or showing a stale state. program.Enabled may be a new helper in ProgramRun that I still need to confirm exists.